Appointments built from native records get the wrong lead: Lead_Id and Lead_Number are filled from the record's master fields, so appointments link to the master entity, not their actual lead. Lead data should reflect the record's own lead. Also, the owners-lookup routine leaves its data access object undisposed.

When mapping a nativeRecord onto an appointment, the code copies Master_Id and Master_Number into app.Master_Number (and probably Master_Id) and then copies those same master values into app.Lead_Id and app.Lead_Number, with a comment saying this is deliberate. Any record whose lead differs from its master therefore ends up attached to the wrong lead. The record carries its own Lead_Id and Lead_Number, so I'll map those directly and reword the comment so it no longer claims the master fields are the source. Records where lead and master coincide behave the same either way. A record with an empty lead will now produce an empty lead on the appointment instead of the master's values. Callers that relied on the old substitution may still need a look. A test should feed a record with distinct master and lead values and assert that the appointment keeps both separately.

Separately, the routine that builds sOwners creates uAccess and returns without releasing it. I'll call uAccess.Dispose() right before returning the string. A using block would also cover exception paths, but a single explicit call keeps the change small.